The MSC2 single choice tests carry scaffolding that gets in the reader's way. A separate helper opens the activity and is called from only one place. A cached copy of the driver's services sits alongside the driver itself. A wrapper property exists only to reach the driver's top page. Several UI callbacks return a dummy zero. I want the test file trimmed so each test reads directly against the app driver, with one place that opens the activity and picks a quiz. The tests must keep checking exactly the same behaviour.

The test class holds an `AppDriver app` and, next to it, a `FFServices services` field. That field is only filled in `OpenActivity`, which opens `MSC2QuizListViewModel` for activity 103 and copies `app.Services` into it. A `Top` property forwards to `app.Top`. `OpenActivity` has a single caller, `OpenQuiz`. So a reader follows three small indirections before learning that every assertion really goes through `app`. Having `services` as a second handle also implies it might differ from `app.Services`, and nothing suggests it ever does.

I'll fold `OpenActivity` into `OpenQuiz`, so that `OpenQuiz` opens the activity, waits for the two rows, picks the quiz, and waits for `MSC2QuizViewModel` to become the top binding context. Its summary comment should grow to cover both halves: a new user opens the seed's single choice activity, as LPTActivityViewModel does, and lands on the chosen quiz. I'll drop the `services` field and the `Top` property. Every use then names `app.Services` and `app.Top` directly. Those uses are `MSC2Quizzes[...].S`, `MSC2Favoriates`, `Student.UserID` in the answer-upload key, and the various `BindingContext` and `Descendants()` lookups.

I could instead keep `Top` and `services` as thin shorthands and only inline `OpenActivity`. But two aliases for one object is the confusion I'm trying to remove. Writing `app.` everywhere costs a few characters and makes the single source obvious.

`Pick` and `Press` currently pass block lambdas to `Ui` that end in `return 0;`, which forces them through a value-returning form. I want them to be plain statement lambdas. Nothing else changes alongside this, so `Ui` probably already has an overload for action lambdas. I need to confirm that before relying on it; if it doesn't, the lambdas must keep returning a value. Either way, `Rows()` and the final cast in `OpenQuiz` still need the value-returning form, and they keep it.

Lifetime is the case to watch. `app` is still assigned only when a test opens a quiz. `Dispose` still uses `app?.Dispose()`, so a test that fails before opening anything still tears down cleanly. The reads of `app.Services` now happen at assertion time rather than from a snapshot taken at open. As long as `AppDriver.Services` returns the same instance for the driver's whole life, results are identical. That is likely, but I'll glance at the property to be sure it isn't rebuilt per access. The same holds for `Student.UserID` in the key built after `app.Send("back")`.

No new test is needed, because the behaviour under test doesn't move. All existing assertions keep pinning the same facts: the three shuffled options, "正确" and "错误，正确答案：are", the S counters of 1 and 2, the favourite flag, advancing past the last quiz back to the list, the 100 score recorded on the host under the user's msc2:1 key, and adding and removing a favourite. The check that matters is that every test still compiles and passes unchanged.